The syllable snowman game can ask about a syllable group that does not exist. With two groups configured, the word picker sometimes chooses a group index past the end of the group list, so a round breaks partway or throws instead of showing a word. Every word asked should come from one of the configured groups, so that a child always hears a real word and has a correct snowman to click. The game also needs automated coverage: correct jumps finish the game with the good ending, and wrong jumps that use up the lives give the bad ending.

In SyllableSnowmanCountGame's setup, after the sounds are registered, boardObjectRandomizer is built as new Randomizer(0, groupsCount). One groupRandomizer is then created per entry in groups, so valid group indices run from 0 to groups.Count - 1. If Randomizer's upper bound is inclusive, which the per-group setup suggests though I still need to confirm it in the Randomizer class, the board randomizer can return groupsCount itself. That index falls past the last group and past the last snowman, which could cause an out-of-range lookup or a round with no correct answer.

The smallest fix that keeps the current design is to bound the randomizer at groupsCount - 1, so the picker only returns real groups. I could instead derive the bound from groups.Count and drop groupsCount. But groupsCount is a configured field that probably also ties to the number of snowmen, and changing what it means would reach past this bug. So I keep the field and correct the off-by-one at its single use. It is still worth checking whether anything else builds a range from groupsCount the same way.

I will write the test as a scene in the existing test class, and it needs System.Collections.Generic for the List of GroupDefinition. A helper builds the game with a board prefab of four word sprites, two snowmen at x = -3 and x = 3, two groups of {0, 1} and {2, 3}, toAsk set to 3, and a configurable heart count. A second helper waits until a new ObjectBoardController has slid to SCREEN_Y. It steps one frame so the snowmen can take clicks, then maps CurrentChildIndex to group 0 or 1. It has to skip the previous round's board, because that board may still be in the scene while it leaves.

The first test runs three rounds. In round 0 it first clicks the wrong snowman and lets a second pass, then clicks the right one. Because the game starts with three hearts, one mistake must not end it. The test expects the good outcome c2o9g.mp4 and asserts that Player.Exceptions is empty, which is what catches the out-of-range group. The second run starts with one heart, clicks the wrong snowman on the first word, and expects c2o9b.mp4. Together the two runs pin down the life cost of a wrong jump as well as the range fix.

Some edge cases matter. With the old bound, only some seeds would hit the bad index, so the test runs several rounds to give the picker a fair chance to misfire. The wait has a timeout of 10 so a stuck board fails the test instead of hanging it. If WordGroup ever saw a child index outside the four words, the mapping would be wrong, so this test relies on the groups exactly covering indices 0 to 3.